The bar collection used for indicators stays silent when it changes in three ways: assigning a bar by date, removing a bar by position, and clearing. Charts and other bound listeners are never told, so they show stale bars and a wrong count. Every change should raise the usual collection-changed and property-changed notifications. The tick collection has the same gap and needs the same fix.

Today the date indexer setter writes straight into `_storage`, and `RemoveAt` and `Clear` modify `_storage` with a comment that no change notification is raised. Anything subscribed to `CollectionChanged` or `PropertyChanged` misses these edits, while other paths, such as `Add`, probably already notify. I'll reuse the existing `OnPropertyChanged` and `OnCollectionChanged` helpers so the events look like the rest of the class. I won't route the setter through `Add`, because it has to tell an insert from an overwrite. I check `TryGetValue` before writing. On a replace I raise "Item[]" and a Replace with the old bar. On an insert I raise "Count", "Item[]" and an Add. Either way the position comes from `IndexOfKey` after the write, so it is the sorted slot the bar actually landed in.

`RemoveAt` has to read `_storage.Values[index]` before removing, because the Remove event carries the item. `Clear` raises a Reset. The tick collection gets the same edits. A test should run the same sequence on both collections: add by date, replace by date, remove at 0, then clear. It should assert the order of events, and that each "Count" event reports the already-updated count.